Guy's face and the other parts of the rig have no dark rim around them. Against a bright sky or a busy stage they wash out and lose the inked look the character is meant to have. I want to be able to give any part of a rig, picked by a piece of its mesh name, a thin black outline of a width I choose. The outline must follow the bones as the part animates. It must show and hide with the part's skin group. It must never be doubled, and it must not be picked up by the ghost copies. One bad mesh must not break the rig.

Right now the file builds the rig's skinned meshes and sets a material on each renderer, for example `smr.sharedMaterial = Mat(d.texture)`. Nothing draws an edge around a part, so the silhouettes stay soft. I want the classic inverted-hull outline. For each skinned mesh I make a copy with every vertex pushed out along its normal by a small width, flip its winding, and draw it flat black. With back-face culling, the only visible part of the flipped hull is the sliver that sticks out past the real surface, and that reads as a rim.

I could do this with a shader pass or a post effect instead, but the rig already draws with the game's own shader, likely "Hopoo Games/Deferred/Standard". Writing a custom shader means shipping and loading an asset. A second mesh on the same bones needs nothing new. I create one shared Material from that shader, falling back to "Standard" if it isn't found. I set its color to black, `_Cull` to 2 (back) and `_SpecularStrength` to 0, each only when the shader has that property. Every outline shares this one material.

For building the mesh: I flip the winding by swapping the last two indices of each triangle. I keep only whole triangles, so a stray trailing index is dropped. I set the index format from the source before assigning triangles, so large meshes don't get clipped to 16-bit. Bone weights and bindposes are copied over. The outline renderer reuses the source's bones, rootBone, updateWhenOffscreen and localBounds, so it deforms and culls exactly like the part. Shadows are off both ways, because a hull that casts shadows would thicken the part's shadow. If a mesh has no normals, or the normal count doesn't match the vertex count, I keep the vertices in place. The flipped copy then stays hidden behind the front faces instead of producing garbage.

Placement matters for the group toggling. The new object goes under the same parent as the source and copies its local position, rotation and scale. Because it sits beside its mesh, it probably comes and goes with that mesh's skin group. I name it "<name>_outline" so the ghosts can skip it. Whether the ghost code actually filters on that suffix needs a look before I rely on it.

Edge cases come next. I gather the renderer list with inactive objects included, so hidden skin groups get outlines too, and I take it before creating anything. I also skip names ending in "_outline", so an outline is never outlined. A second call for the same part finds the existing "_outline" sibling and does nothing. I guard against a null root, an empty name filter, null meshes and empty triangle arrays. Each build is wrapped in try/catch and logs "MIGHTGUY_OUTLINE" with the mesh name, so one broken mesh costs only its own outline. At the end I log the filter, the number added and the width. `FaceWidth` defaults to 0.004 m so the callers that outline face meshes share one tunable value. Those callers live elsewhere and still need wiring up.

A test should pin down that calling Add twice leaves exactly one outline per matching mesh. It should check that inactive renderers get one too, and that the outline's triangles are the source's with indices 1 and 2 swapped. It should check that its vertices equal the source's plus normal times width, with bones and bindposes unchanged. Finally, a mesh without matching normals should keep its vertices unmoved.